In the enemy bomb's explosion code, a local variable is named `gameObject`. That hides the component's own `gameObject` property for the rest of the method. A reader can't easily tell whether a later `gameObject` means the bomb or the spawned effect, and someone editing the method could touch the wrong object by mistake. In the damage code, the life-after-damage local has the generic name `value`, which says nothing about what it holds. Please give these locals names that don't shadow inherited members and that describe their contents. Gameplay must behave exactly as it does now.

When the bomb explodes, the code instantiates the "BlastForce" prefab into a local called `gameObject`, takes its `BlastForce` component, and sets `enemyBomb`. It then reuses the same local for the "Fx/FxBomb2" effect spawned at height 0.85. Because the local is named `gameObject`, it shadows the `gameObject` property every component inherits. Within that method, the bare name means "whatever was spawned last", not the bomb itself. The damage path is separate. It computes `Control.life - damage` into `value`, reports achievements, and assigns `Mathf.Clamp(value, 0, value)` back to `Control.life`. That only raises a negative result to 0, and the existing comment says so.

I'll rename the explosion local to `blastObject` and the damage local to `currentLife`. I'm not splitting the explosion local into two separate variables for the blast and the effect. The effect's handle is reassigned but, as far as I can tell, not read again, so one honestly named local is enough. I'm also leaving the clamp expression untouched. Rewriting it as `Mathf.Max` or something similar would be a behavioural edit dressed up as a rename, and the goal here is names only.

The main risk is a later bare `gameObject` in the explosion method. Today that would resolve to the last spawned effect. After the rename it would resolve to the bomb itself. I still need to read the rest of that method to confirm nothing there uses the name. The `gameObject.audio` check near the end of the damage code already refers to the component's own object, since that method has no shadowing local, so it is unaffected. A test should confirm that an explosion still spawns a blast flagged as `enemyBomb` plus the FX object. It should also confirm that damage exceeding life still leaves `Control.life` at 0, and that an invulnerable player's life is untouched.